When one Bolt flow graph runs as several instances at once, the Rewired event units share their unit objects across those instances. Stopping an instance of the player's last-active-controller-changed event unit does not detach that instance's own subscription. It only removes whatever player and wrapper delegate were stored last, so handlers from other instances keep firing after they are stopped. Each graph instance should start and stop listening independently, and once every instance has stopped, raising the event should fire nothing.

Today the unit keeps one `_tempPlayer` and one `__del` per unit, not per graph instance. `SubscribeEvent` overwrites both each time it runs. With two instances of the same graph, the second subscribe replaces the first instance's wrapper and player. `UnsubscribeEvent` can then only remove the last-stored wrapper from the last-stored player, and afterwards it clears `__del`. The first instance's wrapper stays attached to its player, and a later unsubscribe passes a cleared or unrelated delegate. The related units elsewhere have the same single-field problem.

The handler passed to subscribe and unsubscribe is the only value that identifies the graph instance, so I'll key a dictionary on it and store the player and wrapper as a pair. On subscribe, I record the pair only when a player was resolved, because an unknown id or null player stays unsubscribed. On unsubscribe, I look the pair up, assign it back into `_tempPlayer` and `__del` so the existing removal and clearing code keeps working, and then drop the entry. A missing entry gives a null player, so removal is skipped as it is now. Storing the player matters as well as the wrapper, because each instance may resolve a different player from its inputs. The ReInput-level controller-changed unit and the input-action event unit need the same per-handler bookkeeping.

A test should build one graph containing both last-active-controller units and start listening on two graph stacks. Raising the event once should fire four times. After stopping both instances, raising it again should leave the count unchanged.